In the site-index solving loop, the local that holds the height being matched is named `userHeightFt`. That implies a user-supplied value in feet, which may not be what it holds. The name should describe its role as the target the iteration converges toward, so that readers don't misread the units or where the value comes from. Behaviour must not change.

The method copies `height` into a local called `userHeightFt` and then iterates `siPrime`, starting at 20.0 and bounded by `MIN_SI` and `MAX_SI`. Each pass computes `test` from the growth curve and takes `diff` as the height minus `test`, returning NaN if `diff` is NaN. The name claims two things: that the value comes from the user and that it is in feet. I can't confirm either from this loop. The constants and the 1.3 offset probably point to metric breast height, so the "Ft" suffix is likely misleading. What the variable actually is, is the height the solver is trying to hit.

I'll rename it to `targetHeight` in both the declaration and the `diff` computation, and touch nothing else. The arithmetic, the NaN handling and the bounds stay identical, so this is purely a readability change. No other files need updating because the variable is local. Existing tests on this solver should pass unchanged. A quick regression check that the solved site index for a few known heights matches the values before the rename would pin that down.